The UI tests drive the main window for Modbus projects, but nothing covers KNX-MBus projects. Nobody checks that adding and renaming meters in the external configuration tab shows up in the signals grid. Nobody checks that a register signal pointed at a meter and register number is saved against the right meter and register, or that exporting a meter as a template and adding it back keeps its register signals. We want tests for these flows. The 1-based register numbers in the grid versus the 0-based numbers in the file are easy to get wrong.

The test helpers find the signals grid with Find<DataGridView>(main, "dgv_signals"), which probably searches the window's control tree by name. That works for the Modbus projects the file tests today. The diagnostic signals window also has a grid named dgv_signals, though, and if it ends up hosted in the main window, a name search can return the wrong grid or fail on ambiguity. I want a single Grid(main) helper that reads frmMain's own dgv_signals field through Field<DataGridView>. EditCell, Column, RowOf and the Modbus router test then all go through it. That is sturdier than making the name search smarter, because it pins the exact instance the main window uses.

The first new test creates a KNX-MBus project. It selects the root node of tv_devices on the frmExternalMbus page, sets nb_devToAdd to 2 and clicks b_addDevice. It then selects the second meter and renames it through tb_deviceName. Setting Text alone probably does not commit the name, because the form likely acts when the field loses focus. Moving real focus in a headless test run is unreliable, so I add a Leave helper that calls Control.OnValidated through reflection. That is what the form sees when focus leaves the field. The test then asserts that the tree node text becomes "Water".

On the signals tab the test adds one row, finds it by Code "6: Measure", and sets Meter to "Water" and Register to "3". The save should list the devices as "Device 0" and "Water". The Object at that row index should carry DeviceIndex 1, Code 6 and Register 2. That pins both the meter lookup by name and the shift from 1-based grid numbers to 0-based file numbers. Matching the Object by the grid row index assumes rows and saved objects stay in the same order, and the test relies on that on purpose.

The second test covers templates. It adds one meter, gives it a Measure signal on register 5, and exports that meter with b_devExportTemplate to a temp file with a GUID name. The test asserts the file exists. It then selects the root and clicks b_templateMBUS. The queued dialog handlers browse to the file, name the new meter "Heat" in frmMbusTemplates and save. The checks are that the tree's second child is "Heat", that the devices saved are "Device 0" and "Heat", and that some Object has Register 4 and DeviceIndex 1, meaning the template's signal was re-added against the new meter. The temp file is deleted after the window closes.

I also add a WaitFor helper that polls a condition, pumping Application.DoEvents and sleeping 20 ms between checks. It fails with "timed out" after 20000 ms by default, for steps that finish asynchronously. The file also needs imports for the MBUS external protocol namespace where frmExternalMbus and frmMbusTemplates live, plus System.Net, GatewayStandIn and JalvirixComm, which I expect to need for gateway-side checks. Whether each one is actually used still needs a look so no import is left dangling.

Edge cases: I depend on tv_devices.Nodes[0] being the root under which meters are added, on a new KNX-MBus project starting with no meters (the names saved assume that), and on the Meter column accepting the meter name as its value. If any of these does not hold, the tests should fail loudly, not pass by accident.